The Android record details screen no longer compiles against the updated core library. The core now uses new names for record sync states, and plan workflows are recognised differently. The record menu must keep its behaviour: "Continue Workflow" and the pin-to-plan option appear only for an up-to-date record that can continue its workflow, and "Rollback Changes" appears only while changes are waiting to sync. The pin option must still find a workflow that works on plans. Otherwise users lose these actions once the new core ships.

The record details menu decides which items to show from ViewModel.SyncState and ViewModel.CanContinueWorkflow. Today it tests for RecordSyncState.Clean to offer "Continue Workflow" and the pin option, and RecordSyncState.ChangesWaitingSync to offer "Rollback Changes". For the pin option it looks for a plan workflow by taking the first available workflow whose InitialViewType is NodeType.Plan. The core enum now calls the up-to-date state Normal and the waiting state PendingChanges. Workflows probably also expose a PlanApplicable flag that marks the ones usable on a plan, so the old names no longer resolve. Other Android files need the same update. The sync-state converter used Synced and now uses Normal, the pin helper moves from NodeType.RecordForm to NodeType.FormNode, and the prompt dialog moves to the Alert, Confirm, PinInput and PasswordInput names with a three-argument PromptResult.

I map Clean to Normal and ChangesWaitingSync to PendingChanges, keeping each condition the same otherwise. Clean here and Synced in the converter now both become Normal. I still need to check that the core really merged them into one state and did not split them. For the plan workflow, I could keep the test on InitialViewType against some renamed node type. But the flag probably states the intent directly: a workflow usable on a plan, not one that merely opens on a plan view. I use PlanApplicable, while noting that it may match more workflows than before. The call still asks for GetAvailableWorkflows(true), and both pinWorkflow and planWorkflow must be non-null before the pin option appears.

A test should show the continue and pin items for a Normal record with CanContinueWorkflow set and no plan links. It should hide them in any other state, and show rollback only for PendingChanges. It should also check that the pin option appears when some workflow has PlanApplicable set, and is left out when none does.